The WorkshopSettings data models still build their database parameters with the old SreSqlParameter type, but the data-access layer now uses SyleliaSqlParameter. Each setting's ReturnDatabaseParameter should return the current parameter type, so these models keep compiling and working with the shared data-access code.

Today this model's ReturnDatabaseParameter returns an SreSqlParameter named "multiFactor". It has SqlDbType.Int, the value int.Parse(FieldValue), and ParameterDirection.Input. The parameter type has moved to SyleliaSqlParameter, so the return type and the constructor call both need the new name. The arguments stay exactly as they are. The constructor shape looks the same across the sibling models, so I am only renaming, not changing behaviour. I am not adding a conversion or an adapter. The whole settings family, including dsrcServerPort, currentMaintenance, globalFactor, linearFactor, faxNumber and the rest, needs the same rename in this pass.

The parsing behaviour stays exactly as it is. The summary notes that a non-digit that passed validation makes int.Parse throw, and that remains true. The interface or base that declares ReturnDatabaseParameter probably needs the same signature change, and any callers of it too. I still need to check those. A test should confirm that a digit like "7" yields a SyleliaSqlParameter called "multiFactor" with type Int, value 7 and direction Input.